In CheckClearMission, the local holding each mission's requirement category is named `cat`. That is confusing, because category 0 itself means cats, so "cat" reads like the animal. The variable should have a clear name, and the mission-clearing behaviour must stay exactly the same.

CheckClearMission loops over factory.missionCount. For each mission it casts todayMissionData[i].requireCategory to an int and stores it in a local called `cat`, then switches on it. The comment there says 0 is cats, 1 is fish, 2 is score and 3 is hearts consumed. So `case 0` sits under `switch (cat)`, and the cat-related log lines talk about metres while comparing the cat total. A reader can easily take `cat` for the cats category itself and not the category selector. Renaming it to `category` fixes that.

This is a pure local rename. The variable is declared and used only inside this method, at its declaration, its assignment from requireCategory, and the switch, so nothing outside needs to change. I leave the metres wording in the logs alone here. Behaviour is unchanged, so any test only needs to confirm that each category still clears against the same requirement as before.